Two expressions in the parking script carry redundant noise. The level objective lookup wraps its index in extra parentheses, and the repair-overlay fade multiplies Time.deltaTime by 1. I want both written plainly so the script is easier to read, with behaviour left exactly as it is.

In Start, objectivecounter is read from objectiveperlevel using Application.loadedLevel minus 2, and that index sits inside a redundant pair of parentheses. The comment just above already explains the offset, with scene 2 mapping to the first entry and scene 11 to the last. In ScreenFaderOut, the alpha of the Repairing image lerps toward 0 by Time.deltaTime*1. Both are harmless clutter, but the "*1" invites a reader to wonder whether a fade speed was meant to go there.

I'm doing a purely cosmetic cleanup. I remove the parentheses and the multiplication and keep the expressions otherwise the same. Out-of-range scene indices and the 0.1 alpha cutoff that ends the fade are not touched, because they are outside the scope of this tidy-up. Nothing else needs to change. A check only has to confirm that the objective count per scene and the fade timing are unchanged.